The fishing tests do not reach the lobby the way the game does. They hook and register the Ui_HUD scene by hand, then call a separate helper to build the fishing pond into it, and they call that helper again every time a test returns to Ui_HUD. The pond and camera that the tests check therefore come from the helper, not from the real scene. Tests that lean on this can pass while the shipped lobby behaves differently. The fishing tests should boot into the real lobby and find the pond the scene itself creates, as the other scene test suites do.

Right now the fishing test class has its own static Boot. It clears the HUDControl flags (gameBack, upHero, upWuqi, upDiaoyutan, isOpenDiaoyu), sets huodongIndex to 99, then calls Scenes.Hook and Scenes.Resident for Ui_HUD and asserts we are in Ui_HUD. Each pond test then calls Scenes.DiaoyuLobby() to get a diaoyutanScript. Tests that leave the fishing level and come back to Ui_HUD also call Scenes.DiaoyuLobby() again before the lobby can respond. That means the lobby never builds its own pond. The helper rebuilds it every time, which hides whether coming back from DiaoyuHUD really restores the pond, closes the fishing flag and reopens diaoyutan_panel_Script.

StoryTests and ServerTests have the same hand-made Hook/Resident/RunUntil sequence. ServerTests even keeps its own private Boot with that sequence and then calls Scenes.RankLobby. The better fix is one shared boot on the SceneTest base that starts the game and lands in the real Ui_HUD, with each suite keeping only its own setup. I'm moving all three suites onto that shared boot now, so fishing is not a one-off. In this class, the local method's name clashes with the base method, so I'm renaming it Lobby. It keeps resetting the static HUDControl flags and huodongIndex first, then calls Boot(). The flags have to be reset before the scene starts, because the HUD probably reads them on load.

With a real lobby, the pond comes from its singleton, diaoyutanScript.Instance, not from a helper's return value. I chose this over a scene search because the script already exposes Instance. The call to Scenes.DiaoyuLobby() after closing the win panel, after pressing "bg/up" on the lose panel, and at the end of the tutorial all go away. Those tests now rely on the real return path. After the same waits as before (one, five and four seconds), isOpenDiaoyu should be false, diaoyutanLv should have moved to 2 with upDiaoyutan cleared, and ui_yindao should have moved to 414, all without any help.

One assertion has to follow the real scene. After opening the pond and waiting three seconds, the camera's local position is now checked against (-10, 3, 4) instead of (10, 3, 5). The old value came from where the helper placed things, and the real lobby puts the camera elsewhere. I'm keeping the check, because the camera moving to the pond and back is part of what "closes back to the camera" means.

Some edge cases need care. The tutorial test sets Player(401, 0, 0) after booting, and StoryTests sets ui_yindao before booting. I should check that the tutorial state is read late enough for the fishing order to still work. The Host.Run(1) after fetching Instance gives the scene a frame to settle before the first tap. Whether Instance is already set right after Boot() is something the shared boot should guarantee by running until Ui_HUD is active. Other scene helpers this relied on, such as Scenes.InLevelPanels and the other lobby helpers, are being dropped in other suites too, so I should check their remaining callers.

The tests should pin down a few things: the pond comes from the real scene, returning from the fishing level restores the lobby and panel without help, the camera ends at the real pond position, and the shop, upgrade and tutorial flows still give the same text, prices and counts as before.